When a MediaFrame's payload is described by array segments rather than a plain byte array, adding the media frame header produces a wrong buffer. The payload is always copied from the start of FrameData, and the segment offsets and any second segment are ignored, so the framed output holds the wrong bytes. The header-wrapping path should send the real segment contents in order.

Right now the header method builds the header with CreateMediaFrameHeader and allocates a buffer of DataLength plus the header length. It copies the header in, then copies DataLength bytes from FrameData cast to byte[], starting at index 0. The comment already admits that segments are ignored. A frame whose data lives in MediaFrameDataArraySegment, and possibly MediaFrameDataArraySegment2 (for example a wrapped ring buffer), gets the wrong payload bytes. If FrameData is not a byte array at all, the cast gives null and BlockCopy fails. I want to copy from the segments when they are set: the first segment at its own Offset for its Count, then the second segment straight after it. If the first segment is empty, I keep the old FrameData copy.

One edge case is that the buffer is still sized from DataLength. That only works if DataLength equals the sum of the two segment counts, which I need to check where segments get assigned. If they disagree, BlockCopy either throws or leaves trailing zeros. I only look at the second segment when the first is non-empty. The comment about calling this twice nesting a second header stays true, and I also need to check whether the segments should be cleared once FrameData holds the combined buffer. Tests should cover a single segment with a nonzero offset, two segments concatenated, and the plain byte-array path unchanged. Each should assert the header bytes followed by exactly the expected payload.